The code has collected redundant noise: casts to types that values already have, a self-assignment, `new` hiding on a method that hides nothing, and pointless `ToString()` calls. It hurts readability and raises compiler and IDE warnings. Remove it without changing behaviour.

In this building class two casts do nothing. The last entry of `itemPath` goes into a `Tuple<Building, Vector2?, string>` with an explicit `(Vector2?)` cast. `SetSaveState` casts `inSaveState.X` and `inSaveState.Y` to `float` before building the `Vector2`. The tuple slot is nullable, so C# converts a `Vector2` element implicitly. That holds only if `itemPath` is a list of `Vector2` or `Vector2?`, which I need to confirm. For the save state, dropping the float cast compiles only if `X` and `Y` are already floats or types that convert implicitly. If they were doubles, the cast would be required, so I have to check `BuildingSaveState` first.

I am not using a project-wide analyzer rewrite because it can drop a cast that changes which overload gets picked. The same cleanup goes through the other files: the self-assignment of `_previewBuilding.Position`, the `new` modifier on `WorldObject.Clone`, the `INpcSlime` casts, and `GD.Print` wrapping. A save/load round-trip test should confirm positions come back unchanged, and porter transport should still target the last tile of the path.